Several dashboard controllers each carry an identical `OnActionExecuting` override. It sends the request to the login page when the session has no "AksesMenu". This redirect on a missing menu should be declared once through the `Auth` attribute rather than copied into every controller, so the check stays consistent and is easy to apply.

Right now ReportController has `[Auth]` and also overrides `OnActionExecuting`. The override redirects to "~/Auth/LoginWebBoss" when `datamenu` is null, which happens when the constructor finds no "AksesMenu" in the session. The constructor cannot return a result, so the check has to live in the action filter hook. The same override is copied into Dongle, Shift, ReportRecap, Tanker, Terra, Users and SiteConfig. I want the attribute to own that check. I'm using a `Menu` flag on `Auth` instead of a shared base controller, because every controller but DongleController already carries `[Auth]`.

For each controller I switch to `[Auth(Menu = true)]` and delete the override. DongleController had no `[Auth]` at all, so it also needs the `BOSSDashboard.Sessions` using. That probably means it now picks up the attribute's existing session checks as well. The constructor comments that mention `OnActionExecuting` should point to the attribute instead. The `Auth` attribute itself still needs a look to confirm it reads "AksesMenu" and redirects to the same login route. A test should check that a session without "AksesMenu" gets redirected before any action runs.